When a battle map starts, the AI commander's first decision step runs before the map's AI type has been read, so that first step uses the default AI type instead of the one the map specifies. The map's configured AI behaviour should be in effect from the commander's very first step.

Today AI_Commander.Start calls StartCoroutine(UpdateCommander()) first. Only after that does it check CurrentMapData and assign aiType from CurrentMapData.AI.BaseType. StartCoroutine runs the coroutine synchronously up to its first yield, so the first pass of the loop sees whatever aiType held before Start, not the map's base type. Reordering the whole method would also move the defended-object setup and the early return. I want to touch less than that. I'll assign aiType, guarded by its own null check on CurrentMapData, just before StartCoroutine. The existing early return can stay where it is, so the coroutine still starts even with no map data, as it does now.

When CurrentMapData is null, aiType keeps its prior value, same as today. A test should start a battle from a map whose AI base type differs from the default. It should then check that the commander's first step acts on that map's type. A second test should confirm that a run with no map data still starts the loop without throwing.